The pump-control communication code is cluttered with needless constructs: temporary variables used once, a redundant cast to IDevices, and redundant upcasts when registering high-level command executers. Please tidy these so the code reads clearly, without changing any behaviour.

In this file, the transport-handler ping stores the result of SelectTransporthandler in a local flag only to test it once. The exception path builds a TransactionResponse into a second local typed as DocumentHandler, then copies it into result. The connection check casts DeviceInformation to IDevices before reading IsDeviceConnected. The mapping code in the Modbus high-level class does something similar, adding an explicit "as HighLevelCommandExecuter" on each executer it registers. All of these are noise. I can call SelectTransporthandler directly in the condition, assign the new TransactionResponse with its ErrorInfo initializer straight to result, and read IsDeviceConnected directly. I can also drop the upcasts, since the executers convert implicitly.

These rewrites only hold if the types already allow them. I need to confirm that DeviceInformation's declared type exposes IsDeviceConnected directly and not through explicit interface implementation. I also need to check that result can hold a TransactionResponse and that each executer derives from HighLevelCommandExecuter. The compiler will catch any mismatch. Existing tests should pass unchanged, particularly those covering a disconnected device returning CommunicationFailed and the ErrorInfo set on exception responses.